In the chirp synthesis code, the samples-per-note value is stored in a variable called `each2`. It sits beside the `each` parameter, which holds seconds per note, so the two are easy to confuse. The code should read clearly for the next maintainer, and the generated clip must stay sample-for-sample identical.

Right now the tone builder takes `each` as seconds per note, computes `(int)(rate * each)` into `each2`, and uses that value in three places. It sizes the buffer, it gives the modulo that restarts `t` for each note, and it is the divisor in `notes[i / each2]` that chooses which note plays. The name `each2` suggests a second copy of `each` rather than a sample count. The envelope still uses `each` in seconds, and that makes mixing the two up all too easy. I am renaming it `samplesPerNote`. The comment above already says "Samples per note", so the name matches it, and I am also updating the comment that mentions the old name. The same kind of cleanup is happening in other files, where `ib`, `rr` and `and` are getting descriptive names.

I am not touching any arithmetic. Leaving the envelope factors and amplitude constants exactly as they are keeps the change behaviour-neutral. A useful test is to generate a clip with fixed notes and `each = 0.09` and check that it has 7938 samples, matching the comment. The test should also check that the data matches the current output exactly.